Two sign-in problems need fixing. After a password change, switching the app language fails, because the automatic re-login still uses the old password. Logging out by pressing Back and confirming leaves the user's saved sign-in in place, so a restart can skip or prefill the login screen. Logout must forget the user, and a password change must keep later re-logins working.

When the password update succeeds, the change-password view model only hides the loading dialog and shows the alert. The stored "loginUserPassword" in SecureStorage keeps the old value. Picking a new language in "langculture" probably signs in again from that stored value, so it fails. I will write this.NewPassword to SecureStorage before the success alert, not stop the language change from re-logging in. The logout confirmations on HomePage and LandingPage push LoginPage and show the toast, but they leave Preferences and SecureStorage as they are. A restart can then find the old session or username. Clearing both stores in each confirmed-logout branch matches a full sign-out, since nothing should outlive it.

The tests should check that after updating the password and picking language "4", AppConstants.Profile.success is true and a restart lands on HomePage. For both users, a Back-button logout confirmed with yes must leave LoginPage with an empty "txtUsername". For the retailer user, that must still hold after a restart. Any other logout paths probably need the same clearing, which still needs a look.